Several local names in the update-list writer say something other than what they hold, and that makes the code hard to follow. The entry application's file name lives in a variable whose name suggests a plist. The files found under a backup folder during rollback are named as if they were config files. The helper that walks a folder tree and returns every file path beneath it is named as though it returned directory names. Each name should say what it actually holds, so readers stop second-guessing the code. The written XML and the rollback behaviour must not change at all.

In WriterAUList, the first step takes txtMainApp's trimmed text and cuts it after the last Path.DirectorySeparatorChar, which yields a bare file name such as "Main.exe". That value is stored as strEntryPList. It is used in two places: once as the EntryPoint text, and once, cut at its last '.', as the applicationId. Nothing about it is a plist, so the name misleads anyone reading the XML-writing section. I'll call it strEntryFileName, which is what it holds.

The rollback code calls Directory.GetFiles on p_strHistoryPath with SearchOption.AllDirectories. That returns every file in the chosen backup, at any depth, and the array is called fileConfigs. In the loop, each path is hashed. Its path relative to the history folder is matched against the Name attribute of the AutoUpdater/Files nodes. The file is then copied back under Application.StartupPath by replacing the history prefix. These are backup files, not configuration, so backupFiles fits.

In the other file, m_GetDirectoryName recurses through FileSystemInfo entries, collecting files and descending into folders. Its own summary says folders are not listed. The name contradicts the doc comment, so m_GetFileNames matches it. That rename has to reach the recursive call inside the method and the caller that passes Application.StartupPath. Any other call sites still need a check across the project; the method is internal, so a missed one would fail to build rather than misbehave silently.

I'm keeping this purely a rename. The surrounding code tempts further cleanup. The repeated txtMainApp.Text.Trim() calls could become Path.GetFileName. applicationId could use Path.GetFileNameWithoutExtension. The relative-name match could use a proper relative-path helper. But each of those changes behaviour at the edges. Today, a name without a dot makes LastIndexOf return -1 and Substring throw. Path.GetFileNameWithoutExtension would quietly accept it instead. A rename should leave that as it is, so anyone comparing before and after can see that nothing but names moved. Likewise, the string Replace calls in rollback replace every occurrence of the history path, not just the leading one. I'm leaving that untouched.

Because the renames are local and the method is internal, the compiler catches most mistakes. A test should still pin the outputs down. Given a main-app path ending in something like "Main.exe", the generated list should have applicationId "Main" and EntryPoint "Main.exe", byte-identical to before. Rolling back from a backup folder with nested subfolders should update the matching Hash attributes and copy each file to the same relative place under the startup path. The file-listing helper should return only file paths, including those in nested folders, and the dictionary built from it should be unchanged.